The main menu's button handlers sit on the UI manager, and the manager holds references to the story dialog, the upgrade menu and the Esc handler only to open them. Move the opening of each main-menu dialog, and the starting of the game, to where the scene is wired, so the manager keeps only showing and hiding the menu and closing settings.

UIManagerScript today has StartGame, ShowUpgradeMenu, ShowStatisticDialog, ShowStoryDialog and ShowSettings. Each Show method calls a private HideMenuButtonsAndTitle and then opens its dialog. ShowSettings also activates the plain SettingsDialog object and pushes "settings_dialog" onto escHandler's stack. To support this the manager carries the StoryDialog, UpgradeMenu and escHandler fields. The scene setup already builds the manager and assigns those fields, and it also registers other buttons, such as the close buttons that use esc.BackByStack. So the wiring code already has story, upgrade, stats, settings and esc in hand.

I'll drop those fields and methods from the manager and register "UI StartGame", "UI ShowUpgradeMenu", "UI ShowStatisticDialog", "UI ShowStoryDialog" and "UI ShowSettings" as closures in the Buttons table. A shared hideButtons action will turn off manager.MenuButtons and manager.Title, so the behaviour stays the same. StatisticDialog, SettingsDialog, ShowMenuButtonsAndTitle and CloseSettings stay on the manager, because the scene still assigns them and closing settings has to restore the menu. I still need to check that nothing else refers to the removed members. A test should click each main-menu button and check that the buttons and title are hidden, that the right dialog appears, and that Esc from settings goes back by the stack.